In the Shell, launching the panel of a device whose node has no panel of its own, such as a DSi, shows nothing. The Shell should instead show the master panel of the device's class that the plug-in loader registered, placed over that device, as the OpenPanel example already does.

Today ControlPanelFactory.LaunchDevicePanel asks the node's FormFactory for form (address, 0, 0). A DSi returns null there, so nothing is displayed. The OpenPanel example already falls back to a private MasterPanel helper. That helper picks the master panel type whose SupportedNodes hold every node's class, preferring the one made for the fewest classes. It then builds it over PanelNode wrappers through reflection. Copying that helper into the Shell would duplicate it. The better move is to lift it onto SupportPanelsModel, which already keeps the master panels, and have both callers use it. This means ControlPanelFactory takes the model in its constructor. The Shell binding must also expose SupportPanelsModel as its own type so the singleton can be injected. In addition, the existing tests that build ControlPanelFactory by hand need the extra argument.

Some edge cases matter. The fallback only applies when FormFactory returns null, so devices with their own form are unaffected. When no type matches, or none has a constructor taking the panel-node list, the result is still null, as before. This case still needs a look for the modal path. A new test should load the products if DSi is missing and create a DSi at address 23. It should then assert that the shown form is FormTypes.Master, titled "CNi Factory Master", and that its NodeList holds exactly address 23.